The backward-compatibility helper writes its own log file in the temp folder, with its own timestamp format. It also ignores the logging settings the plugin info provider already honours. Its messages should go to the same log as PluginsInfoProvider, under the same on/off rules, so diagnosing an installation means reading one file.

Today WriteToLog in this class appends to a fixed file, RENSAREN_Plugin_InstallationActiveX.log, under Path.GetTempPath(). It stamps each line with an invariant-culture date and the class name. It keeps its own m_LogFailed flag so logging stops after the first failed write. PluginsInfoProvider already has a private WriteToLog(className, msg) that stays off until SetLogInfo supplies a path with detailed logging enabled, and it has the same stop-after-failure behaviour. Keeping two independent loggers means this class writes even when detailed logging is off, and it writes to a different place.

Rather than copy the provider's path and enable logic here, I want to make the provider's WriteToLog internal and forward to it, passing ClassName. The local failure flag and the CultureInfo import then become dead, so I drop them. m_LogFile probably becomes unused too and still needs a look. One edge case is that messages logged before HandlePluginBackwardCompatibility causes SetLogInfo to run are now silently dropped; I should confirm that ordering. A test should check that nothing is written when detailed logging is disabled, and that entries from this class land in the provider's log file.